The OffsetGeometry component should handle SubD input. Offsetting a SubD cylinder should push its faces out by the given distance. With the merge option on, the coplanar cap faces should be joined so the result stays clean. The output type should report as a SubD.

This file's tests drive components through Run.Component and Run.WithTree and check the outputs. Nothing here yet pins down how OffsetGeometry treats a SubD. The other files add tests for SubD_offset and MergeAllCoplanarFaces on the same cylinder, so the SubD support probably lives in shared code that OffsetGeometry now reaches. My test feeds cylinder({0,0,0},5,10) with dist=1, solid=false, round=false, 2side??=false and mergeF?=true. Those input names have to match the component's real nicknames, odd as they look.

The test checks that the output is a single SubD with 8 + 2 faces, meaning eight sides and two caps after merging. The bounding box Z should run from -1 to 11, showing both caps moved out by the distance. It rounds to six decimals so float noise can't break the string compare. Output 1 should give the text "Rhino.Geometry.SubD", so the type report also has to cover the SubD path.